When a story download fails partway, because a read errors out or a file such as an audio recording is missing, the app keeps waiting on the loading screen. A later search also inherits stale counters and values from the earlier attempt. A failed download should stop with the internet error, and the next search should start clean.

Today the cover-info read in SearchOnlineStory uses ContinueWith, so its callback runs off the main thread. It only checks IsCompleted, which is also true for faulted reads, and it never handles a missing node. In that case StoryCoverInfoData never gets set, and GotCoverInfo keeps polling every second. Audio completions are counted in Update when DoneStoryAudioUploade is raised, not per file. The page, item and quiz counters j, k and q, the audio counts and the retrieved strings are never reset, so a second search resumes mid-state. TotalCanvasItemString also stays set after each page, so the next page can read the previous count.

My plan is to move the cover read onto the main thread and treat faulted, canceled or non-existent results as a failure that calls DownloadFailed. I'll count each audio file in its own callback. Each search will reset every counter and value and re-enable the script that Cancel disabled, and I'll clear TotalCanvasItemString after each page is parsed. Setting a stage to fail the cover read, or to make an audio entry missing, should show the error message, hide the loading page, the load bar and the cancel button, and leave UserOnlineStoriesIdHolder empty. After accepting the error, searching s2 should still reach PlayOnlineStory with its canvas items stored.